Several local names in the live PP counter patch make the code harder to read than it should be. A variable called "insertOrAdd" only ever holds an Insert method. A variable named like a font store holds the OsuFont type. A helper called "LogRawSelectPp" does no logging and only caches. The speed-rate lookups use names like mods2, scProp, sc2 and s2. There are also a few pointless one-off aliases. I want these names to say what the values are, in this file and in the nearby replay and web-overlay patches, with no change in behaviour.

The live PP counter does most of its work through reflection over osu! types, so the local names carry most of the meaning. Several of them are wrong or say nothing. In the panel handler, the result of ReadMember(panel, "beatmap") goes into beatmapLease and is then copied into info. That second name adds nothing. When the PP text is added, the lookup of "osu.Game.Graphics.OsuFont" is stored in fontStore, but the value is the OsuFont type and not a store. Only its static Style property is read, and from that the Caption1 font is taken.

The parent-container code is the most misleading. The loop over the parent's type hierarchy fills two slots. The variable insertOrAdd only ever holds a method named "Insert" taking (int, drawable). The "Add" overload goes into a separate add variable. Afterwards the code tries Insert at index 1 and falls back to Add. A reader could assume insertOrAdd already covers the fallback. Calling it insert fixes that, and the loop condition, the search and the index-1 call stay as they are.

The local function LogRawSelectPp writes the rounded value into rawSelectPpCache and returns it. It does not log anything. CacheRawSelectPp describes that. It is local to the fetch method, so only its one call site inside the TryReadPp ternary needs updating. No other code can depend on the name.

The speed-rate resolution has three nearly identical loops: one for DT, one for HT, and a general one after them. Each reads the score's Mods, asks TryReadModSpeedChange, and then checks the mod's Settings for "speed_change" and "SpeedChange". The current names mods2, scProp/sc and sc2/s2 hide that one probe is for the API-style property and the other for the typed one. I will use scoreMods, apiSpeedChange/apiRate and typedSpeedChange/typedRate in all three loops, so they still read the same and their differences stand out. The loops are an obvious candidate for one shared helper. But merging them would touch the order of the checks and the defaults that follow (1.5 for DT, 0.75 for HT), and I want this to be a pure rename. Pulling them together can come later as its own change. The new pattern variables stay inside the foreach bodies. Because the DT and HT blocks are separate if-scopes, declaring scoreMods in each is fine. I still need to confirm that nothing in the enclosing method already uses these names. In the aim/speed ratio helper I will also change System.Math.Round to Math.Round, which is the form the fetch code in this file already uses.

The same kind of cleanup applies next door. In the replay submission patch, token holds the handleTokenRetrieval method and b holds its result, while a separate "token" member is read just below. Renaming them to retrieveToken and retrieved removes that clash. In the web overlay redirect, the getter stores ResolveServerRoot() in fromGame and returns it at once, so it can simply return the call.

None of this should change runtime behaviour, so the checks are mostly about staying the same. The project must still build with no new name clashes. The speed-rate resolver should return the same (rate, source) pairs for DT, NC, HT and no-mod scores, including the fallback defaults. A test of the panel path should confirm the PP text is still inserted at index 1 when Insert exists, and still added at the end when only Add does.